This view model's using directives are out of date. Several namespaces it imports, such as NormeTix.Constants treated as a namespace, Landmarks, and various Managers, Helpers and Synchronisation namespaces, are unused or do not resolve. The DatabaseValue alias also points at the wrong location. The file should compile against the current layout, where Constants and DatabaseValue live as types directly under NormeTix, and it should import only what it uses.

At present the file imports NormeTix.Constants with an ordinary using, as if it were a namespace. It also aliases DatabaseValue to NormeTix.Constants.DatabaseValue. Constants is probably now a static class, since other view models in this sweep use a static using for NormeTix.Constants. DatabaseValue probably sits directly under NormeTix, because elsewhere it is referenced as NormeTix.DatabaseValue. A plain using of a class does not compile, and the nested alias points at a type that no longer exists at that path. The other imports I plan to drop look like leftovers, and some may no longer resolve at all: Identity, InspectionExternalStatus, Enums, Exceptions, Helpers, Managers, Models.Custom, Plugins.Permissions, SynchronisationService, ValueConverters and Landmarks.

I will turn the Constants import into a static using and point the alias at NormeTix.DatabaseValue. I will keep the alias rather than switch to a static using, so that existing DatabaseValue.X references in this file keep reading the same. Before removing each import I need to check that no identifier in the file still depends on it. The main concern is extension methods or enums whose namespace is not obvious from the code. A clean build is the real test, along with making sure no extension-method overload quietly changes.